The unused price-list template cleanup task does not declare its metadata. It has no id, display name, category, resource needs, risk level, reversibility or migration-impact flags. It should describe itself this way, like the other cleanup tasks, so the assistant can list, classify and pick it up consistently.

UsunNieuzywaneCennikiTask derives from ZadanieUsuwaniaSql and targets cen_CennikSzablon. It removes price-list templates that have no content of their own, and pattern price lists can be skipped through a parameter. The class has no MigrationTask attribute today. Whatever reads that attribute, probably a registry or catalog in Core.Tasks, therefore has no id, name, category or risk data for it. The same gap exists in the sibling deletion tasks, and they are getting the same treatment in this pass.

I'll add the attribute with Id "towary.usun-nieuzywane-cenniki" and Kategoria Towary. Resources are Sql | SqlWrite, because the task deletes rows. Ryzyko is Niskie and Odwracalne is true, which matches the other ZadanieUsuwaniaSql tasks. Podstawowe is true and Wplyw is Wolumen, because removing templates reduces migrated volume rather than being hygiene like address normalization. I also need the Core.Tasks using. The id has to be unique across tasks. A test should check that discovery finds this task and that it carries these values.